A lab order can be cancelled while its results are still pending. If someone later verifies one of those results, the order's status can apparently move off "Cancelled", so a voided order comes back to life in reports and worklists. A cancelled order should keep its "Cancelled" status even when a result on it is verified afterwards. That rule needs a regression test.

A test is the only change I am making. It pins down how an existing path behaves: create a clinic and a patient, set up a test template ("HB", Haemoglobin), create a clinician employee, and place a routine order for that one test. Then cancel the order with `CancelOrderAsync`. After that, call `VerifyResultAsync` on the single result the order has. My concern is that verifying a result probably recalculates the order's status from the state of its results, perhaps marking it completed or in progress. If it does that without checking whether the order was cancelled, it overwrites the cancellation. I have not confirmed this in `LabService`; the verify path still needs a look.

The test asserts three things. `CancelOrderAsync` returns true, and `GetOrderAsync` still reports a status of exactly "Cancelled" after the verify call. I use `Assert.Single` on `order.Results` so the test fails loudly if the order ever gets created with something other than one result. I am not asserting on what verify returns, though an exception from it would still fail the test. The guarantee I care about is the status the order ends up with, not whether verification itself is accepted or rejected.